When a dialog that shows style thumbnails is closed while thumbnails are still queued or loading, the pending loads keep waiting and fetching until the whole view goes away. Closing the dialog should stop its queued and in-flight thumbnail loads right away, so they stop taking up the three load slots and doing work nobody will see.

Each row's LoadAsync waits on a gate that allows three concurrent loads, then calls styleClient.ThumbnailReadyAsync. Both calls use lifetime.Token, which belongs to the view, not the dialog. Closing the dialog sets closed and cancels cancellation, but that token never reaches the wait or the fetch. So queued loads keep waiting, take a slot, and fetch an image only to dispose it on the UI thread. I'll pass cancellation.Token to both the gate wait and the thumbnail call. Once the gate wait can be cancelled, it must be caught in its own try that simply returns. If it stayed inside the existing try, the finally would call gate.Release() for a slot that was never acquired and inflate the semaphore.

After the wait succeeds, the body's catch no longer needs the closed-or-cancelled filter, and I'll catch every exception. Otherwise a failed fetch faults the task sitting in tasks. The UI-thread handoff stays as it is: the bitmap is used only if the dialog is still open and not cancelled, and disposed otherwise. A test should close the dialog while more than three thumbnails are pending and check that queued loads finish without fetching, the gate ends up back at full count, and no bitmap is left undisposed.